The search form builds each field from a column's DataType by its number, expecting 0 for none, 1 for a date, 2 for yes/no, 3 for a whole number, 4 for text, 6 and 10 for numbers with two decimals. Today the DataType enum numbers its many names one after another, so those numbers mean nothing to the form. Money, text or date columns get the wrong editor and the wrong query. Every name of one kind should carry the number the search form expects, so search behaves the same whichever name a column uses.

ShareCssEnum.DataType is a long list of names, most with implicit values that simply count up from [String] at 0, broken by a few fixed values such as DBBigInt = 9, [Date] = 16, [Integer] = 24, NumericType = 33, VarChar = 45 and [Boolean] = 56. A handful are aliases, such as [Int], Tedad and tpInteger for [Integer], [Text] and TextBox for [String], and [Currency], [Numeric] and DataTypeNumeric for Money. FrmSearchCreator, however, treats the value as a code: 0 none, 1 a date held as Miladi DateTime and shown as Shamsi, 2 yes/no, 3 whole number, 4 text, 5 date held as Shamsi text, 6 and 10 numbers with two decimals. With the current numbering, [String] is 0 and reads as "none", AdadType is 1 and reads as a date, and Money, [Date] or [Boolean] land far outside the codes. That mismatch is the root of the wrong search fields.

I could translate names to codes inside FrmSearchCreator with a big Select Case. But the enum is the shared vocabulary that column tags and search fields are built with, and every other reader would need the same table. So I give every name an explicit value from that code set. All date names, including ShamsiDate, PersianDate, tarikh and DBDateTime, become 1. [Boolean] becomes 2. All integer, money, numeric and decimal names become 3, because amounts here are rials. All string, char and text names become 4. twoDecimalNumber and RealNumber become 6, and fourDecimalNumber becomes 10. Its name does not obviously match "small number with two decimals", but 10 is the code the form uses for that field. [Nothing] and NULL become 0. Time, Satus and ByteArray belong to the report grid, not to the search form, so they get 7, 8 and 9, outside the form's codes. Nothing takes 5, because no column stores dates as Shamsi text. A doc comment on the enum records all of this.

The catch is that many names now share one value, so DataType.ToString no longer returns the name the caller wrote. CssSearchByGridOperation.IsNumberType currently lowercases that string and looks for "int", "money", "num", "decimal" and similar. FrmQuickSearchByName.IsText looks for "str", "char", "text", "date" or "tarikh". Both must compare values instead. IsNumberType checks Integer, RealNumber or fourDecimalNumber, which covers codes 3, 6 and 10. IsText checks String or ShamsiDate, which still counts dates as text for quick search, as before. Both callers in the grid search must pass Tag.DataType directly.

Other places may still rely on a DataType name or on the old numbers. Any ToString, Enum.Parse, or stored or serialized value could change meaning, and each needs a look before I trust the renumbering. Code that compares DataType values by number, or uses them as array indexes, also needs checking. A Select Case over DataType that lists two aliases as separate cases will still compile but will only ever take the first of those cases, and I have to find those too.

There are a few edge cases. Decimal-named kinds now search as whole numbers. That fits rial amounts but would cut off fractions anywhere a real decimal column uses those names, so I should check whether any column does. Time, Satus and ByteArray reaching FrmSearchCreator would hit values it does not handle. That is probably fine, because only the report grid uses them.

Tests should pin the codes themselves: Money, Tedad and Decimal equal 3, ShamsiDate and tarikh equal 1, NVarChar equals 4, [Boolean] equals 2, RealNumber equals 6 and fourDecimalNumber equals 10. They should also show a money column searched as a number in the grid search, a ShamsiDate column treated as text by quick search, and the search form building a date editor for a column tagged with any date name.